The stored-procedure definitions tag each version with a build value written as a raw cast number, such as `(OpusBuild)32767` for the general build and `(OpusBuild)4` for the Norwegian one. Nobody can tell from the attribute which build a procedure targets without looking up the enum. Mistyping a number compiles silently and sends a script to the wrong build. I want every `OpusDB` attribute, and any `SP` constructor that takes a build, to name the build it means. The resulting build values must stay exactly the same, so version selection does not change.

Every procedure method in these `OpusSP` partial classes carries an `OpusDB` attribute. The attribute takes the procedure name, an id, a starting app version and build number, an `OpusBuild` value, and usually an ending version pair. Today the `OpusBuild` argument is always a bare integer cast. In this file every case is `(OpusBuild)32767`. Examples are `InsertHealth2426`, the two `InsertHealthProp` versions, `SelectBusinessByID1144`, `SelectMainDataControlFiller1144`, the four `UpdateHealth` versions and the two `UpdateHealthProp` versions. Elsewhere the patient procedures use `(OpusBuild)4` for the `InsertPatientNo` chain. Some files also write the other arguments with `(short)` casts.

The trouble is readability and typo-safety, not behaviour. The numbers carry meaning, but nothing at the call site says what that meaning is. The compiler accepts any integer cast to an enum, even one that matches no member, so a slip like 32766 or 3 would compile. The procedure would then quietly belong to a build that never picks it up. The `InsertPatientNo` versions are Norway-specific while most others apply generally, and a reader has to know that 4 and 32767 encode that difference.

I plan to use named enum members in place of the casts: `OpusBuild.General` for 32767 and `OpusBuild.Norway` for 4. First I need to look at the `OpusBuild` declaration. If it already has members with exactly these values, I only need to confirm the names. If not, they have to be added there with those exact values. 32767 looks like it might be an "all bits" value in a flags-style enum, so I should check how the version-selection code compares builds. If the value changed, or a name mapped to a different number, procedures would stop matching, and I must avoid that. I considered a set of integer constants instead, but an enum member keeps the parameter typed and needs no cast. Since the parameter is already `OpusBuild`, the enum is the natural home.

This is a mechanical substitution across many files, so the risk is missing one. The attribute is not the only place with a cast. `SelectBookingDynamicByID` also passes `(OpusBuild)32767` into its `SP` constructor, so constructor calls need the same treatment. Attributes with no ending version pair, like `SelectBookingByID` and `SelectBookingList`, still take the build argument and need changing too. The `(short)` casts on the other arguments are harmless noise, and I will leave them alone so this change stays focused. After editing, a search for "(OpusBuild)" across the data-access project should come up empty. Any cast that remains is either one I missed or a build value with no name yet, and that needs deciding, not guessing.

The name, id and version numbers in each attribute must stay exactly as they are. Several doc comments stress that the attribute and the `SP` constructor have to agree, and that each version chain must link end to start. I am touching only the build argument, so those chains stay intact.

For verification, a test should use reflection to read every `OpusDB` attribute on `OpusSP`. It should check that each build value equals a defined `OpusBuild` member, which catches stray or mistyped numbers. A second assertion should check that the general procedures resolve to 32767 and the `InsertPatientNo` chain to 4, so the renaming provably changed nothing in version selection.